Valid MC1R V2 firmware files are being refused as "Arquivo de firmware inválido". The tool stops firmware at 0x01CC00, but on this panel the image starts at 0x4000 and the contacts start at 0x1DC00. Images that end before the contacts should be accepted. Only images that would actually reach the contacts should be refused, so no good update is blocked.

The MC1R V2 panel class in CyreRa returns 0x01CC00 from FirmwareStopAddress. That limit is 0x1000 below where the contacts begin, so the firmware-file check rejects images that fit. The existing refusal test hides this: its 0x19000-byte image runs to 0x1D000, which the old limit rejects but which the corrected limit would accept. I am raising FirmwareStopAddress to 0x01DC00, the start of the contacts. I am not adding a separate margin, because the limit should mean exactly "where the contacts start". How the check compares the end of the image against this address still needs a look, so I know whether ending exactly at 0x1DC00 counts as fitting.

The refusal test has to pin the new boundary. An image of 0x19C01 bytes ends at 0x1DC01, one byte into the contacts, and must still give "Arquivo de firmware inválido". I am moving that test, and the Pulse test that checks the whole image reaches flash (image offset 0x197FC read back at 0x0801D7FC), into the firmware test class. There they can use the shared FirmwareFile, Choose, Type and Message helpers. Their old copies, the local FirmwareFile helper and the imports nothing else uses come out of the other file.